The float/int union in the Approximate helpers names its integer view `tmp`, which says nothing about what it is. The same goes for a few misleading local names elsewhere. The bit-level square-root code should read clearly as reinterpreting a float's bits as an integer.

The struct `FloatIntUnion` overlays a float `f` and an int at field offset 0. The int is currently named `tmp`, as if it were scratch storage. It is not scratch storage. It is the integer view of the same bits. The sqrt approximation subtracts 1 << 23, shifts right by one and adds 1 << 29. The other routine uses the 0x5f375a86 magic constant with one Newton step and then multiplies by z. Both do their integer bit arithmetic through that field. Renaming it to `i` makes each line read as integer arithmetic on the float's bits. The rename touches only the field and its uses in these two methods. The constants, the zero early-return and the `u.i = 0` initialisation before writing `f` all stay as they are.

No other member of `FloatIntUnion` is named `i`, so there is no clash. The rename is behaviour-neutral. A test, if any, should check that Approximate.Sqrt still returns 0 for 0 and gives close results for a few positive inputs, matching the previous outputs exactly. The same pass renames misleading locals in the caller code, such as `viewportTarget` holding screen coordinates and a bool called `ray`.